The adventure map file under the cardinal.src.adventure.adventureMap namespace carries a long list of using directives that nothing in the file refers to any more. They clutter the header, cause IDE warnings, and suggest dependencies on modules such as empires, launcher board, server logging and player avatar that the file does not have. The header should list only the namespaces the file actually uses.

The header currently imports cardinal.empires, cardinal.launcher.board, route anims, enums, serverLogging, launcher reward models, matchmaking enums, the core scene namespace, Hydra.GameSpecificCommands, cardinal.scenes.transitions, playerAvatar, core extensions, core log and core api. My reading is that nothing in the file still refers to any of these, probably because of earlier refactors. I'll take them out and leave the rest alone, including the Object alias for UnityEngine.Object and the matchmaking incoming/outgoing message namespaces.

The risk is a type or an extension method that resolves only through one of those namespaces. Extension methods are the easy one to miss, because a call site never names its namespace, so solnerex.core.extensions and solnerex.core.log need the closest check before they go. The compiler settles whether anything fails to resolve: if the project builds cleanly and the file produces no new unresolved-symbol errors, nothing the file uses resolved only through those namespaces. Other files need no look, since a using directive applies only to the file it is in. No new test is needed, since a clean build is the check.